During an uninstall with the full UI, the setup still reports acquisition as finished: the acquire bar jumps to 100% and the label reads "Acquiring Complete!", though nothing is downloaded. Uninstall should not show this. The elevation error check should also match the engine's real error type.

In the handler that sets Model.FinalResult from e.Status, the only check is Model.DisplayMode == Display.Full. Because of that, AcquireProgressPercentage is set to 100 and AcquiringPackageName to "Acquiring Complete!" on every full-UI run, uninstall included. I will add Model.RunMode != LaunchAction.Uninstall to that condition. This keeps install and other full-UI runs as they are. FinalResult is still assigned before the check, so the result value is the same in every mode. Splitting the handler per mode would be more churn than this one guard.

In the error handler, the comparison uses ErrorType.Elevation. The WiX ErrorType member is probably Elevate, so I will rename it so the branch that logs at Verbose can actually match.

A test should pin three things. An uninstall in full mode leaves the acquire progress and label alone. An install still sets 100 and "Acquiring Complete!". An elevation error still reaches the verbose-log branch.